The test classes PartitionRecreationTests and CloudRestoreTests each keep their own copy of the recovery's standard partition schema. The two copies are character-for-character identical. Whenever the usual disk layout changes, both must be edited by hand, or the tests quietly drift apart. I want a single shared definition that every recovery test uses.

Both test classes derive from TestMachine. PartitionRecreationTests holds a private StandardSchema and CloudRestoreTests holds a private Schema. Each is the same six-partition disklayout: ESP, MSR, OS, WINRETOOLS, Image and DELLSUPPORT. CloudRestoreTests also cuts its copy off before the Image partition in one test, and its Load helper uses it as a default parameter value.

The natural home for the schema is the shared base class. I'll make it a protected const there under the name StandardSchema and document it as the recovery's usual disk layout. It has to stay a const, not a static readonly, because Load's default argument must be a compile-time constant. Once it is in the base class I delete both private copies. PartitionRecreationTests already uses the name StandardSchema, so its uses should bind to the inherited member unchanged. In CloudRestoreTests I rename Schema to StandardSchema in Load's default and in the Substring/IndexOf truncation. That truncation still has to find the Image partition marker exactly. The existing tests should pass unchanged, which confirms that nothing in behaviour has moved.